Several parameter and local names in SpriteStyle are misleading. The Vector3 overload of AddScale calls its parameter an offset. The string overloads of AddOffset and AddScale call their argument a colour string. The string-to-Vector3 parser keeps the start position of the current component in a variable named as if it were a length. Anyone reading or debugging this code is pointed the wrong way, especially in the parsing loop, where "length" suggests a size and not an index. The names should match what each value is, with no change to behaviour or to the public method signatures callers rely on.

Reading SpriteStyle, the Vector3 AddScale takes vOffset and either creates m_vScales from it or merges it onto the existing array via RenrenorArrayUtility.Merge. The string overloads of AddOffset and AddScale both take sColorString and hand it to StringToVector3. The names were probably carried over from the colour overloads above them. In StringToVector3, iLength is passed to IndexOf as the search start. It is also the first argument to Substring, with iCutAt minus it as the count. After each component it is set to iCutAt plus one. So it is a start index, and iCutAt minus that index is the real length. The current name makes the Substring call look wrong even though it is correct.

The fix is purely a rename: vScale in the Vector3 AddScale, sOffset and sScale in the string overloads, and iStart in the parser. Parameter names are part of C# named-argument syntax, so a caller writing something like AddScale(vOffset: ...) would break. That is unlikely, and the project-wide search for such uses still needs doing before I commit to it. Positional callers are unaffected. I am not restructuring the loop, although it suggests other cleanups such as splitting on commas. Parsing has subtle cases the comments document: a trailing comma ends the loop, so "1,2," gives (1, 2, 0), and an empty middle part gives 0, so "1,,3" gives (1, 0, 3). Touching the logic risks changing those.

Because the logic must stay identical, every use of the old local has to be renamed together: the IndexOf argument, both Substring positions, the reassignment, and the bounds check that breaks when the start reaches or passes the string length. Missing one would not compile, since the old name disappears. A test should pin down the parser's existing results for a plain "1,2,3", values with "f" suffixes, the trailing-comma and empty-middle cases, and that AddScale with a string appends to m_vScales just as the Vector3 overload does.